In QualityGeometry, the local holding the kept hit closest to the mean of the kept hits is called `title`. The name has nothing to do with its role, which makes the contact-reporting code harder to read and review. It should have a name that says what the value is, with behavior unchanged.

The code averages the kept hits into `center`. It then walks `kept` and holds on to whichever hit has the smallest squared distance to `center`. That hit goes into the result as the reported point, next to `firstWork`, `crossings`, the span length `(high - low).Length()` and `!Exceeded()`. The comment already calls this "the kept hit nearest the mean", but the variable is named `title`, and that name suggests a label or heading. A reader has to reconcile the two every time.

I'll rename it to `nearest`, which matches the comment and the selection logic. It is a local, so the only uses to update are the seed from `kept[0]`, the strict less-than comparison and assignment in the loop, and the argument in the return. Because the comparison stays strict, ties still keep the earlier hit, and the output is the same. No test needs to change, though any existing test that checks the reported point should still pass.